After a player joins a clan from the clan list, the clan's own page still shows the rows of the list. Those rows should belong to the list page only, so switching tabs hides them. Otherwise the own clan page is cluttered with list entries that do not belong there.

The host builds the clans' prefab in code: the page tabs, the list page's create button, the creation panel, and the row templates. It also wires the own page's quit and dismiss buttons. The list (CnanLIst, an unclear name that I keep as the tabs and rows use it) is probably not parented under ClanListPage. ChangeTog shows and hides pages, so it never hides the rows. When the player joins a clan and the own page comes up, the list's rows stay visible.

The simplest fix is to reparent panel.CnanLIst under panel.ClanListPage.transform while building the panel. That way the tab switching covers it with no change to ChangeTog. I also update the prefab's doc comment to say the list holds the rows. A test should click a row's join button at the path UI Root/Camera/Pad_Clan/ClanListPage/CnanLIst/ClanListPrefab(Clone)/btn_join. It should then assert that no ClanListPrefab(Clone) label remains among the labels shown.